Several XAML projection classes, DirectConnectedAnimationConfiguration among them, can only be created from an existing native WinRT object. Nothing lets them be constructed from managed code. Unsealed types like DirectConnectedAnimationConfiguration should be usable as base classes for managed subclasses, and sealed ones should be creatable with new.

Today DirectConnectedAnimationConfiguration has only the constructor that wraps an existing WinRT object reference. Nothing activates a fresh instance, so a managed type deriving from it has no base constructor to chain to. The class is not sealed, so the right entry point is a protected parameterless constructor. It calls the base with WindowsRuntimeActivationTypes.DerivedComposed, the class's activation object reference _objRef_Windows_UI_Xaml_Media_Animation_DirectConnectedAnimationConfiguration, the IDirectConnectedAnimationConfiguration IID, and agile marshaling. That lets the runtime compose the native object with the managed derived instance.

The sealed siblings (CubicEase, BitmapCache, PathGeometry, the event-args types and so on) get public constructors that use DerivedSealed instead, since nothing can derive from them. I keep the existing wrapping constructor untouched because marshaling still needs it. A test should subclass DirectConnectedAnimationConfiguration, construct it, and confirm that a native object is activated and that its interface is reachable. It should also confirm that a sealed type like CubicEase can be created with new.